The send tests check too little. For each send method they only count the rows written to the target table, and every count is 2. A method could store values in the wrong columns, drop a value, or write detail rows that point at no header, and the tests would still pass. The test mail setup also gives the system admin list and the stop-sale import list the same addresses, so a mail sent to the wrong group goes unnoticed. The tests should check what is actually stored and who each mail goes to.

Today the Methods table in SendTests pairs each send method with its target table, an expected row count and a mail subject. The test calls the method with "pw" and a good batch, expects "OK", and compares the table's row count with that number. It then finds the mails with the method's subject, expects two for the stop-sale table and one otherwise, and checks that the first goes to admin1 and admin2 and mentions Sea View. Every count in the table is 2, so the column tells us nothing. It only proves that two inserts happened.

The mail check has a similar gap. Smtp's constructor takes one admins string and writes it into both SystemAdminMails and SejourImportNotificationMails. A method that reads the wrong setting still mails admin1 and admin2, and the assertion passes. I want the two settings to hold different addresses, and the assertion to expect the one that really applies. StopSaleSend should reach import@example.com. The rest, including SendStopSale on the TV service, should reach the admin pair. No test passes its own admin list, as far as I know, so I can drop the constructor parameter and set both values directly. I still need to search for other callers of Smtp before I remove it.

For the stored data, I'm replacing the count with a WHERE predicate per method that describes one of the two rows the batch leaves. The test keeps asserting the total of 2 and also asserts that exactly one row matches the predicate. I prefer this to reading rows back and comparing columns in C#. A predicate is short, SQL handles the numeric and text comparisons, and Assert.Single also catches the case where both rows look alike. Each predicate takes a few columns that separate the two items: room code, a price, a percentage or flag, and usually one column that should stay empty.

The edge cases come down to how I write the predicates. Empty values need IS NULL, because = NULL never matches. Those checks show that an optional field the item left out is not turned into a zero or an empty string. Values like 50.5, -1 and -2 check that decimals and negatives come through unchanged. For AllotmentSend, the code writes the room to SeldarioAccom and the accommodation to SeldarioRoom, so a predicate written the other way round would match nothing. I'll match what the code stores and add a comment saying so. That mapping deserves a separate look rather than being hidden inside the test.

Detail rows in SeldarioHotCont should point at a header through MasRecID. I'll assert that no row there has a MasRecID missing from SeldarioHotContHeader's RecID. This runs for every method. For methods that don't write that table it passes trivially, which is fine and keeps the test to one shape.

Together the theory covers each method's total row count, one identified row with its key values and empty fields, the header link for contract rows, the number of mails per subject, and the right recipient group for each. The predicates depend on the item builders used by each send helper, such as TvExtra(25) and TvExtra(-1, bad). If those builders change, the predicates will need updating with them.